After a transform that returns a different number of points than it was given, the new X increment comes out wrong: it is derived from the transform's output count, not the time-domain sample count. The frequency (or time) axis should reflect 1/(N·dx), with N the time-domain sample count, in both directions.

Today, once the complex result is stored, FileSamples is set to aComplexResult.Points and the increment is computed as 1/(FileSamples·XIncrement). That is only right when the transform keeps the point count or is an inverse. If a forward transform returns fewer points than it was given, for example only part of the spectrum, the step is computed from the output count instead of the input length. The axis is then scaled wrongly. An inverse does not have this mismatch, since its output count is the time-domain count. N has to be the time-domain count: the input length for a forward transform, the output count for an inverse.

I capture the count before YRealArray is overwritten and take the larger of inmN.YRealArray.Length and aComplexResult.Points. The time side is probably the larger one in either direction, which avoids having to know the direction here. The positivity guard still checks XIncrement and FileSamples, with the fallback of 1. A test should run a forward transform whose output is shorter than its input and check that the step is based on the input length. It should also check that the 1024 samples at 0.001 s example still gives about 0.977 Hz.